Validating the Mandeh balance on a purchase invoice throws a null reference error whenever a settlement document exists but no supplier (TaminKonandeh) has been chosen yet. The check should simply skip the miscellaneous-supplier rule in that case, so that editing an incomplete invoice does not crash.

Right now the Mandeh validation guards only SanadDaryaftPardakht against null and then reads TaminKonandeh.IsMotefaregheh directly. While the user is filling in the form, a settlement can exist before a supplier is picked. In that state TaminKonandeh is null and the property access throws, instead of the rule being evaluated or skipped. The rule itself is about miscellaneous suppliers. A rule like that has no meaning without a supplier, so the right result with no supplier is no error. The else branch then clears the Mandeh error.

I'm adding a null check on TaminKonandeh inside the same condition, ahead of IsMotefaregheh. I'm not moving the check elsewhere or defaulting the supplier. The sales invoice's matching Moshtari checks get the same guard. A test should cover two cases. With a settlement and a null supplier, validation must not throw and no Mandeh error is set. With a miscellaneous supplier, an empty settlement or Majmoo below Mandeh must still flag the error.